The collection form of Read returns whatever status the last returned item carried. An earlier item that failed is hidden when a later one succeeds, so callers wrongly see success. A bad item status should show in the returned status, not be overwritten.

Right now the loop in the collection Read copies each returned value and its status into the pre-built result. Then it assigns value.StatusCode to statusCode on every pass. Whatever the last item carries becomes the method's result, so one bad read followed by good ones returns as good. The fix is to assign to statusCode only when StatusCode.IsGood(value.StatusCode) is false. Good items then leave the command's own status alone, and a bad one sticks. I also update the summary comment to describe this.

I am not changing how later items are handled. If there are several bad items, the last bad one still wins, which is acceptable because any bad status signals failure. I don't know yet whether statusCode can already be bad from the command before the loop. A later bad item would overwrite it, and that case needs a look. Each item's own status still goes into newValue as before. A test should read a collection where a bad item comes before good ones and assert that the returned status is bad. A second test should check that an all-good read returns the command's status.